Sorting rooms by number gives an unreliable order. Rooms with no number land in an undefined position. Pure numeric numbers and mixed ones such as "1A" interleave depending on which pair is compared. Rooms should sort in a stable, predictable order: unnumbered rooms first, then numeric numbers in numeric order, then the rest ordinally.

The comparer returns -1 whenever either room's Number is null or empty, whatever the argument order. That breaks the symmetry List.Sort relies on. Numbers are compared as longs only when both parse; a mixed pair falls back to ordinal comparison. So "9" is less than "10" numerically, yet "10" is less than "1A" and "1A" is less than "9" ordinally, which is not transitive, and the resulting order is undefined. I leave the null-room branch as it is for now, with its comment narrowed to null rooms only.

For empty numbers I use string.CompareOrdinal on the two numbers. It treats null as smaller than any string, so unnumbered rooms come first, and it is consistent in both directions. It also puts null before "", which is fine. For the rest, I parse both and keep the results. If both parse, they compare numerically. If exactly one parses, the numeric one comes first. Otherwise they compare ordinally. That gives a total order. A test should put an unnumbered room among numbered ones and check it sorts first and deterministically, alongside the level-and-name matching checks.